The APM anomaly-detection service is hard to read and easy to misuse because of its naming. Three lists differ only by an underscore and letter case: the fresh fetch, the rolling history and the per-project subset. The grouped anonymous object has a field called `ProjectName` that actually holds the project code, while the real display name is read separately. Some results are captured and never used. I want the code cleaned up so names say what they hold, with no change to behaviour, log lines, EWMA state keys, saved alerts or Slack text.

Right now the background loop fetches the latest WhaTap APM summaries into `_whatapApmUsageSummaryList` and appends them to the history field `whatApApmUsageSummaryList`. It then iterates a snapshot of that history. For each item it builds the per-project subset into `_whatApApmUsageSummaryList` and removes that subset's first entry when the subset has more than 40 samples. Those three identifiers differ only by a leading underscore and the capitalisation of "ap". Reading the trimming logic means checking letter by letter which list is being modified. A slip there would trim or append to the wrong list and still compile.

In the detection method, the `GroupBy` over `ProjectCode` projects into an anonymous type whose key property is named `ProjectName`. A comment explains that it really holds the code. Everywhere downstream, `group.ProjectName` appears next to `name`, which is the actual display name taken from `group.ApmUsageList[0].ProjectName`. That appears in the "학습중" and "이상 탐지 시작" lines, the alert message, the EWMA detector keys and the `SaveAlertAsync` target string. The mismatch invites someone to "fix" it by passing the display name somewhere the code is expected, for example into `_ewmaDetector.Check`. That would split or reset the detector's per-project state.

I'll rename the fetch result to `latestSummaryList` and the per-project subset to `projectSummaryList`. I'll leave the history field `whatApApmUsageSummaryList` alone, because it is a field and other code in the class probably refers to it. I'll rename the anonymous property to `ProjectCode` and update every `group.ProjectName` use. Then the comment only needs to say the grouping is by code and the display name comes from the first sample. I also considered grouping into a named record. That adds a type for a single local use, so renaming the anonymous member is enough.

The two `Check` calls declare `out float` values (`ewmaCpuValue`, `cpuLimit`, `ewmaRtValue`, `rtLimit`) that nothing reads, so I'll discard them with `out _`. Only the consecutive counts feed `DetermineAlertLevel` and the message. The `var save =` from `SaveAlertAsync` is also never read, so I'll just await the call. The lambda passed to `Task.Run` in the fetch is reduced to an expression. It still blocks on `.Result` as before. Changing that blocking pattern is out of scope for a no-behaviour-change cleanup.

Edge cases are mostly about not changing values. The EWMA key must remain the project code, since the detector persists state per project and metric across iterations. The strings must still interpolate the code in parentheses after the display name. The empty-fetch guard, the greater-than-40 trim and the below-40/at-least-40 branches stay exactly as they are. Since this is all in one file and the renamed items are locals and an anonymous type, nothing outside should need to change. I'll still search the class for any other reference to the old local names.

A test should pin that output is identical for the same input. Feed a few projects with more than 40 samples each. Assert the result text contains `[APM][{name}({code})]` with the code, not the name, in both the learning and detection lines. Assert the alert message and the saved target string keep the same format. Assert the EWMA detector is called with the project code as its key. Also assert that each project's history still settles at 40 samples after repeated fetches.